In GetCommentsAsJToken, the variable that holds the comments from the issue's "renderedFields" is named "commentsCustom". The name hides the fact that these are the rendered copies of the raw comments. It should be renamed to say that, so the index pairing with the raw array is easier to follow.

GetCommentsAsJToken reads two arrays. One is the raw comments under fields.comment.comments. The other is held in commentsCustom and read from renderedFields.comment.comments. If either is missing, it throws a SynchronizationException. Otherwise it walks the second array by index, copies each raw comment's "created" value into a "createdDateTimeIso" property, and returns the second array. The name "commentsCustom" suggests the comments are custom or changed by us, when they are just the rendered version. Beside the comment about rendered and raw arrays lining up by index, that is confusing. I'll rename it to renderedComments in the null check, the loop bound, the assignment and the return.

This is a local rename only. The method signature, the exception message and the index-based copy stay as they are. That includes the noted case where a shorter raw array throws. Nothing outside the method refers to a local variable, so callers need no change. Existing tests of the returned comments and the createdDateTimeIso value should pass without edits.